The ExceptionType enum mixes naming styles across the codebase. Some members use misspelled prefixed names like BUSSINESS_ERROR and BUSSINESS_WARNING, some use Spanish words like Aplicacion, Validacion and Negocio, and others are in English. The enum is being unified into a single consistent English set, so every place that throws a BusinessException needs to use the new member names and keep compiling.

In the invoicing code, two spots throw BusinessException with the old misspelled enum members. One is the guard that fires when factura.DescuentoTotalPorcentaje is above 100. That path breaks into the debugger, reports through ErrorReporter and then rethrows with ExceptionType.BUSSINESS_ERROR. The other runs when the TXT_LIN_FACTURA parameter can't be found, and it throws with BUSSINESS_WARNING. Once the enum is consolidated those members go away. The error case becomes BUSINESS and the warning case becomes WARNING. I map each one by what it means, not by spelling, so the discount error stays a business error and the missing parameter stays a warning. Other files do the same for the Spanish names: Aplicacion becomes ERROR, Validacion becomes VALIDATION and Negocio becomes BUSINESS.

I could keep obsolete aliases on the enum, but then two names would share one value and the mix would never go away. A clean rename lets the compiler find every remaining caller. I still need to look at anything that switches on ExceptionType or persists its numeric or string value, such as UI severity handling or logs. The messages and control flow stay as they are. A test should check that a discount over 100 throws with type BUSINESS and that a missing TXT_LIN_FACTURA throws with WARNING.